The simulation-time peak-charge tests spell out the same three-column window schema (start time from start, end time from start, peak demand charge) by hand in several places. The field names are long and easy to mistype, and any rename means editing every copy. Test authors want one shared way to get an empty window table, so the schema is defined once and every test reads the same.

Today each test that needs simulation-time peak windows builds a FieldCollection inline from the same three strings: "SimulationTimePeakCharges_StartTimeFromStart", "SimulationTimePeakCharges_EndTimeFromStart" and "SimulationTimePeakCharges_PeakDemandCharge". That happens three times in the data-driven case table (67035, 67034, 67033) and twice more in the AdvancedPeakPricing tests that chain `.Row(...)` calls. Nothing enforces that these copies agree, and a typo in one would quietly give a collection whose columns the pricing code probably does not recognise.

I'll add a static factory on StudyModel, next to the other static builders that return field tuples, which returns the empty three-column collection. I'll make it static rather than an instance method because the windows don't depend on any model state, and the case table calls it without a model in hand. Each call has to return a fresh collection, since callers append rows with `.Row` and must not share state. The callers keep their rows exactly as they are: the empty case, the 7200–3600 inverted window, the 0–90000 window, and the two-row sets. It's a pure refactor, so the existing tests should pass unchanged and no new test is needed.